The TV folder settings window crashes in two situations. It cannot open when the default ranking type has no tree node. Distance races are the case today: opening the settings for such a race throws. It can also fail on a folder that was created in code or read from an older file and lacks ranking types, channel columns or grid elements. Beyond the crashes, closing the window without OK should leave the folder's settings as they were. The window should open on every ranking type, and Cancel should really cancel.

The constructor assigns the caller's ParametresTvDossier to MonParametreTvDossier. It then looks up the node keyed "TypeClassement" plus the default type and selects that node's first child. IndexOfKey returns -1 when no node matches, and Nodes(-1) throws, so the form can only open for types that have a node. The root nodes exist for MT, NT and MT3 only, yet Distance is its own ranking type. I add a Distance root node next to the others. I also make the constructor fall back to node 0 when the key isn't found. A value outside the enum then opens a usable page instead of crashing. Selecting Nodes(Index).Nodes(0) still requires the node to have a child, and the comment keeps saying so.

The form edits the caller's object in place. Each page is written back when another page is selected, and again on OK or Apply. Without a snapshot, a Cancel after a few page switches would keep those edits. So right after attaching the object I take a Clone into _CopieParametreTvDossier, to be restored if the window closes without OK and refreshed on Apply. That only works if Clone is deep. Today ParametresTvDossier.Clone writes the cloned types into the array that MemberwiseClone shares with the original, and TvTypeClassement.Clone does the same with the channel array. The clone methods therefore need fresh arrays, null checks, and copies of the column lists and custom images. I also gather the state fields in one declarations region: previous node, copied channel, current type, channel, image and grid element indexes, and calculated-result name and type.

Incomplete folders are the other problem. I call MonParametreTvDossier.Initialisation() before cloning, so every type, channel and grid element exists before any page reads it. The snapshot then describes the completed object. As a result, cancelling keeps the filled-in structure rather than restoring the gaps, which is harmless.

The write-back routines for each page live in the other partial file. I also store the alignment cell value as an Integer so it matches the combo items. Tests should cover several cases. Opening with the default type set to Distance selects a child of the Distance node. An out-of-range type opens on the first node without throwing. After changing a channel setting, switching pages and then cancelling, the original's values are unchanged. Editing a clone's channels, columns or images leaves the source untouched. A folder with missing ranking types opens without a NullReferenceException.